The classic user login check builds its request from a parameters type named after the old Colibri product. The request models now use Selratia naming, so the login path should use the Selratia-named user-check parameters. That keeps it building and consistent with the rest of the persistence layer.

The classic login check first adjusts the web API uri, logging an error if it cannot. It then builds the request URI for the "CheckColibriUser" action and creates a CheckColibriUserParameters object from the user id, the password and defaultTimeoutInSeconds. That object is serialized and posted. The request model type in Selratia.Persistence.WebApiPersistence.RequestModels is probably being renamed to CheckSelratiaUserParameters, so this reference has to follow it.

I only swap the type name and keep the same constructor arguments in the same order. The action string "CheckColibriUser" is part of the server route, so I leave it alone unless the server side changes too; renaming it alone could break the call. Whether the serialized property names stay the same still needs a look. A test should confirm that the posted body carries the user id, password and timeout as before, and that rejected credentials and non-success statuses are still handled the same way.